Pruning the interface options section of a page goes wrong. The lookup for the "sec_InterfaceOptions" section searches the whole document instead of only inside the given page. Removing a control unit while iterating can skip nodes or fail. The intended control unit should be removed cleanly from that page's section.

The method looks up the Section named "sec_InterfaceOptions" using the XPath "//Section[...]". Because the path starts with "//", it searches from the document root even though it is called on pageNode. It can therefore return a section that belongs to another page. Next, it iterates sectionNode.ChildNodes directly and calls sectionNode.RemoveChild inside that loop. ChildNodes is a live list, so removing a node during enumeration can skip the next sibling or break the enumerator.

My fix makes the query relative with ".//" so it stays under pageNode. I also enumerate a snapshot by casting ChildNodes to XmlNode and calling ToList, so removal no longer changes the list being walked. Only one matching ControlUnit is meant to go, so I stop with a break right after the removal. The snapshot keeps the loop safe anyway. The ToList call needs System.Linq available in this file, which I still need to confirm. A test should build two pages that each have this section and check that only the target page's matching ControlUnit is removed, and that its other children stay.